The type that carries change notices between peers over the channel is called TestClass. That makes it look like leftover test scaffolding, not the real wire message, so readers can mistake it for something safe to delete. It should get a name that says what it is, in every place that builds, parses or logs it. Message behaviour must stay exactly as it is.

Today this manager writes the logon info to the registry and then sends a JSON-serialized TestClass whose Type is OperationType.RegisterInfoChange. It sends only the type, with no account data. On receipt it deserializes into TestClass. It logs "TestClass convert failed" on an exception, drops null results, and switches on Type. Another manager follows the same send/receive pattern. The type itself is declared twice under AlnoTra.Manager, both times as internal, probably in separate projects. Both declarations need the same new name, ChannelMessage, or the two ends stop agreeing on the type.

This is a pure rename and not a redesign. Json.NET writes property names, not the class name, so the payload on the wire should stay the same. I still need to check that no serializer settings embed type names, because that would break mixed old and new peers. I'll update the log text to match the new name. Local variables get clearer names too (changeMessage, received). A test should round-trip a RegisterInfoChange message through serialize and deserialize and check that Type survives. It should also confirm that unparseable or null payloads are still dropped.